The summary comments on the treasure hunt test classes (TreasureHuntTests and SnatchFightTests) point to issue numbers such as 30 and 13. Those references mean nothing to someone reading the code on its own. The comments should describe what the tests cover, without referring to tracker numbers.

The class summaries for TreasureHuntTests and SnatchFightTests currently carry parenthetical notes like "issue 30" and "issue 13". They sit beside the behaviour being described: the battles screen's 夺宝 opening the hunt, the beasts' rooms, and the snatch fights and sweep. Those numbers point outside the code and will go stale. A reader who lacks that context gets nothing from them, while the rest of each sentence already says what is being tested. I'll strip just the issue references and keep the wording otherwise intact, so the meaning of each summary stays the same.

This is comment-only, so no behaviour changes and no test needs to pin anything down. The [Collection("Engine")] attributes and class names stay as they are. Other test files probably carry the same kind of issue notes in their summaries. I'll check them and clean them up in the same way so the convention is consistent across the suite.